Comments across many Get/Receive cmdlets state that passing -Hierarchy:$false still counts as bound and requests child objects. That describes the switch's handling as if it were intended behavior. The comments should describe only what Hierarchy does when bound, and stop presenting the $false case as settled.

In the syntheticFsObj query, the hierarchy argument to MethodFactory.ConfigResolveClass is built as "true" or "false" purely from concreteArgs.IsBound(ARGS_PARAM_HIERARCHY). The GetCmdletArgs methods copy the switch and set the bit only when IsBound("Hierarchy") holds. Many comments go further. They claim that an explicit -Hierarchy:$false is bound and so sends "true". That claim depends on how IsBound treats a switch given an explicit false value, which lives outside these files and still needs a look. Writing it into dozens of comments turns a probable defect into documented intent. It also means every one of those comments goes stale if the handling is fixed.

I am removing those sentences, or cutting them back to the neutral part, such as "When bound, Hierarchy asks the server to include child objects." I am not restating the quirk somewhere else. This is a comment-only change, so it does not alter behavior. The same wording probably appears in more generated cmdlets, so I will search the project for "Hierarchy:$false" to catch them all.